The product breadcrumb builds its class links with a hard-coded language folder, and the same happens in other breadcrumbs and in the product search box. So a visitor on one edition of a site can be sent to the other edition when they click a class crumb or run a search. The links should always stay in the edition the visitor is viewing, so that navigation and search results match the language shown.

In the product page under Web.Cn, the class1 and class2 breadcrumb anchors are written as '/Cn/Product.aspx?...' with the class IDs and UserInfo_ID appended. The path segment is fixed no matter which edition is being served. The same pattern appears in the En news breadcrumb, the Cn invite-info breadcrumb, the En class3 link, and both productImgbtn_Click redirects. Whenever one of these pages or controls serves the other edition, which is probably what happens on shared code paths, the links jump to the wrong language. BasePage.Folder already carries the current edition's folder, so I build the path as "/" + BasePage.Folder + "/Product.aspx" rather than adding per-language branches or duplicating the strings. The query string stays exactly as it is. The empty catch blocks around the lookups remain, so a missing class still just drops its crumb.

I apply the same substitution in the other breadcrumb and search spots listed above. One test should check that a Cn class link still resolves under /Cn and lists that edition's product. Another should post a search from the En home page and assert that the redirect goes to /En/Product.aspx and that the results show only English products. The old assertion expecting a /Cn search redirect has to go.